This program, which builds and sends the NF-e correction letter (CCe) and then reads UniNFe's reply, does not compile. Many of its calls to helper procedures pass arguments with the wrong parameter mode: ref where a value is expected, by value or a literal where a ref is needed, or out where the callee takes ref. The program needs to build against the helpers as they are declared now, and keep writing the same XML, file names, company codes and messages. Without that, correction letters cannot be issued or checked from this screen.

The program calls a set of shared procedures: evlavo07e for configuration slots, evlavo60b to zero-pad numbers into strings, pcr51y2 and pcr51y3 to format the CNPJ and CEP, pexistearq and pdeletaarquivo for files, wcm08h1 for user messages, and evlavo70a/evlavo70b in the error routine. Each call site is written with a parameter mode that, as far as I can tell from the helpers' declarations, no longer matches. The C# compiler rejects every one of them. The cause is the call sites, not the logic, so I only want to change how arguments are passed and leave the flow alone.

Here is how I read each helper's signature. Each reading still needs a last look against its declaration. evlavo07e takes its third argument, the configuration key, by ref, so "WCM00C" and "CONFIG-NFE" cannot be passed as literals. evlavo60b probably takes the number by value, with the formatted text as out. pcr51y2 takes the CNPJ or CEP field by value. pcr51y3 takes all three parameters by ref, the width included. pexistearq, pdeletaarquivo and evlavo70b take their int result as ref, not out. wcm08h1 and evlavo70a take their strings by value.

Where a literal has to become a ref, I follow the pattern the file already uses: load a temporary and pass that. GXt_char1 gets the key before each evlavo07e call, and GXt_int2 gets 14 before pcr51y3. I considered adding new dedicated temporaries. Reusing GXt_char1 and GXt_int2 is safe, because every later use in this file assigns them before the call. This matches how the rest of the generated-style code handles helper results. For the ref result parameters, the existing lines already preload GXt_int2 from AV25ret or context.Gx_eop, so switching out to ref needs no new setup. pcr51y3 likewise gets GXt_char1 preloaded with AV45Aux_CNJP.

A few edge cases need care. Once evlavo60b takes its number by value, the statements that copy GXt_int3 back into AV58Horas, AV56CENFO2SeqCCe, AV16CMEmpCod and similar become no-ops. I leave them in place because they do no harm and keep the shape of the code. For wcm08h1 and evlavo70a, passing by value means AV63Mensagem1 to AV67Mensagem5, Gx_msg and AV88Pgmname can no longer be changed by the callee. Nothing here reads them back, except that Gx_msg is cleared right after. With pcr51y2 by value, A1834CMFilCgc and A1829CMFilCep are no longer exposed to writes from the formatter, and that is the right outcome for table fields. Slot 49 is still reset to "XX" before each evlavo07e call, so an unfilled slot keeps its known value.

I change nothing else. The branching on AV25ret, the three-try wait loop, the file names ending in -env-cce.xml and -ret-env-cce.xml, and the hard-coded UTC offset all stay as they are.

The first test is a clean build of this program. After that, a CCe run should confirm a few things. AV46ID_CCe and the file names should carry the sequence padded to two digits. The company code should come out with the filial padded to one or three digits as before. The CNPJ element should be formatted as before. Both reply files should be found and later deleted. The timeout message (code 99) and the rejection message (code 98) should still appear with their texts intact.